The unique-activator check is written out twice, once in each of the trigger's two collision handlers. The copies are identical: the same name comparison, the same log message, the same early return. Any change to how the allowed activator is matched has to be made in both places, and they could drift apart. I want the check to live in one place while doing exactly what it does now, including the log text. The hips damper scaling in the same file also reads awkwardly and should be stated plainly without changing its value.

Both collision handlers run the same guard after the player-only and enemy-only filters. If uniqueActivatorOnly is set and uniqueActivatorObj is non-null, they compare uniqueActivatorObj.name against collidedWithTriggerObj.name. On a mismatch they log through MapLogger and return. The two blocks are copies, comment included, and nothing but habit keeps them in sync.

I'll move the guard into a private bool method that returns false when the trigger should refuse the object, and have each handler return early on false. The method reads collidedWithTriggerObj as a field, as the inline code did. So the handlers still need to have set that field before the call, which they already do, since the guard came after the player checks. I'll move the comment saying matching is by name only into the method's summary, so the name-only matching stays documented in one place. I considered passing the collided object in as a parameter. I'm keeping the field, because the inline check read the field directly. I'm also not changing the matching to compare references: that would change behaviour for same-named objects, which the comment presents as the existing rule.

Edge cases stay as they are. If uniqueActivatorObj is null, the guard lets everything through. If uniqueActivatorOnly is false, the guard does nothing. The log message must stay byte-identical, so anyone watching the logs sees no difference. The order of checks in each handler also stays put: the player and enemy filters run first, then this guard, then the trigger or re-arm logic.

Separately, the damper line assigns positionDamper from physHipsMainCJ.slerpDrive.positionDamper times the x scale. At that point the local copy was just taken from that same slerpDrive, so a compound multiply on the copy gives the same value. The original damper is still saved to origHipsPosDamper before the change.

A test should cover three cases. A differently-named object is refused and logged, on both the enter path and the second handler. A same-named object passes. A null activator lets anything through.